The mod repair and download code in MainViewModel is hard to follow because many local names say something other than what they hold. A flag called automatedRefresh really means "the Workshop download was queued". Counters called openedSteamCount count mods that need a manual download, though nothing opens Steam. A lambda parameter reuses the name of the progress object it is passed into. One status colour is a hard-coded hex string. I want these names and values to say what they mean, so the repair and launch flows can be maintained safely, with no change in behaviour or user-visible text.

Today the local repair path does three things. It deletes the mod folder and reports the step with the literal colour "#ffb14a". It builds a Progress<WorkshopDownloadProgress> whose lambda parameter is also named progress, the same as the variable being declared. It stores the result of QueueWorkshopDownload in automatedRefresh. That boolean only says whether the download was queued, yet it then drives the waiting-for-Steam status, the scheduled validation refresh and the final StatusText. The bulk, all-servers and pre-launch paths count non-queued mods in openedSteamCount. That name is misleading, because the code in those paths only increments the counter and reports that a manual download is needed. It never opens Steam.

Other names mislead in the same way. endpoint in the server key builder holds only the trimmed IP, and the ports are appended afterwards. basic in the merge-key code is a lowercased address. snapshot in the progress callback is the group's list of mods, which collides with WorkshopDownloadProgress.Snapshot called a few lines later. loadedServers is really FilteredServers, the visible subset. The cause is the same everywhere: names that no longer match what the values are.

I'll rename instead of restructuring. The flows are already correct, and a rename keeps the risk near zero. The new names are downloadQueued, manualDownloadCount, update for the lambda parameter, address, normalizedAddress, groupMods and visibleServers. For the hex colour I'll use a named caution brush so it matches the other status colours. I still need to check whether such a constant already exists next to the other status brushes, and whether its value is exactly #ffb14a, so the colour doesn't shift. I'm not touching automatedRefreshCount, because it genuinely counts queued automatic downloads.

Renaming has edge cases. Every use in each method has to change together, including the string interpolations in log lines and status messages, or the build breaks or a stale variable gets used. The log line should keep its key "queued=" so log parsing stays the same. The server key format "{address}:{gamePort}:{queryPort}" and the merge key "addr:{...}:{port}" must come out byte-identical, because they are probably persisted or compared elsewhere. All status texts, including "Open Steam is still required", stay word for word.

Tests should show that behaviour is unchanged. The server key for a given IP and ports should be the same uppercase string. Merge keys should still dedupe by lowercased address and port. A repair that returns false from QueueWorkshopDownload should still set the "Automatic repair download is unavailable" status and schedule no validation refresh. A repair that returns true should schedule the refresh for the selected server. The launch gate should still block and return false when any mod needs a manual download.